Items the host places need to show up on every machine, and dummy avatars have no item type of their own to say what they are. Separately, a freshly built item starts its death shrink at half scale instead of full scale, as a reused item does.

Right now `Reset` sets `_dieTime` to half a second, matching the 0.5 divisor in `DoDie`. The field initializer, though, starts a new item at 0.25 seconds. So a never-reset item begins shrinking from half scale and probably vanishes in half the time. Remote machines now build items through `Powerup.Create` and `DummyAvatar.Create` when `ItemCreatedMessage` arrives. Whether an item there is fresh or reused from the pool would then change how it dies. I'll fix the initializer to 0.5 rather than touch the divisor in `DoDie`, since `Reset` and `DoDie` already agree. I'll also update the comment so it no longer describes the half-scale start as intended.

`ItemCreatedMessage` sends the item type as an int and branches on it to decide between a powerup and a dummy avatar. That means `GameItemTypes` needs a value for dummies. I'll append it after `PowerUpBounce` so existing integer values keep their meaning. `Powerup.Create` must never receive that value. A test should check that a new item and a reset item start `DoDie` at the same scale, and that a dummy's type survives a send and receive.